The command-text dispatch still calls one shared expression-building entry point on every registered custom function, but those functions now split into two groups. Functions 02 and 03 produce formatted text, and 04 through 08 resolve a value. The dispatch needs to call the right entry point for each kind, so the project builds and each command kind keeps producing the same text for the same item, drawing and tags.

Right now the switch over `kind` calls `BuildExpression(item.Id, drawingId, joinedTags)` on `RegisteredCustomFunction03` through `08`. The default branch calls it on `RegisteredCustomFunction02`, but only when `(int)kind` equals the value read by `EmbeddedPayload.ReadInt32(3900)`. `Result` already uses its own `ResultFunction.FormatValue`. Those custom function classes are being reshaped elsewhere in the same change set. 02 and 03 get a text-formatting entry point, and 04–08 get a value-resolving one, so the uniform `BuildExpression` calls stop matching.

I'm pointing each case at its class's new method and leaving the switch structure alone. The arguments stay the same and the result still goes into `text`. I could keep a `BuildExpression` shim on every class so this file doesn't change, but that would hide the split the classes are meant to express and leave two names for the same thing. Since each case already names its concrete class, calling the specific method directly costs nothing. In the default branch only the called method changes. The comparison and the empty-string outcome for any other kind stay exactly as they are.

Before finishing I still need to look for other callers of `BuildExpression` on these classes in the project, because they would break the same way. I also need to confirm that both new methods return a string with the same parameter order. A test should pin each `CommandKind.CustomFunction02`–`08` to the text it produced before for fixed inputs. It should also check that `Result` is unchanged and that a kind not matched by the default branch's comparison still yields an empty string.